When ghost play is on but no level is currently set, the menu crashes with a null reference while checking whether the selected car matches the level. The menu should handle a missing current level without throwing, as the other car-mismatch checks already do.

The else-if branch checks several car-mismatch conditions. The ghost check tests CarController.is_play_with_ghost and then reads Main.current_level.id directly. The random, extreme and halloween checks each guard with Main.current_level != null first. So if ghost play is left on while current_level is null, probably after leaving a level or on a path that clears it, dereferencing id throws. The other three conditions already short-circuit safely in that state.

The fix is to add the same Main.current_level != null guard inside the ghost condition, so it matches its siblings. I prefer this to lifting one null check around the whole expression. That would change how the chain reads and could affect branches I'm not looking at. With no level, the ghost condition now counts as false, so the else-if body does not run on that account. That looks right, since there is no level car to compare against. Whether ghost mode should be reset when the level clears is a separate question and still needs a look. A test should cover ghost play on with a null current_level and confirm there is no exception and the branch is skipped. It should also confirm that a real level with a mismatched car still enters the branch.